The actuals browsettes on demand records (inside labor, other inside work, items, miscellaneous work order costs) have no way to start a correction of a selected actual. Users need a Correct command there that opens a new correction record tied to the chosen original, so mistakes can be fixed where they are spotted.

Today each demand editor passes a plain actuals browse creator to BuildActualsBrowsette, such as ActualLaborInsideBrowseTblCreator or ActualItemBrowseTblCreator. That list only supports plain edits. The correction editors already exist, for example ActualLaborInsideCorrectionTblCreator, but nothing in these browsettes reaches them. Rather than build a separate browse creator per actual type, I'll write one helper that wraps any plain browse creator. It is a CompositeTbl over the plain schema with ChangeEditTbl for ordinary edits, plus an ExtraNewVerb on the correction creator. That verb uses NoNewMode and sits in CorrectGroup, and a ContextualInit copies CorrectionID from the selected row into the new record. A selected row's CorrectionID names its original, and an original's names itself, so the new record always points at the original.

Because the correction now opens on a fresh record, the costing basis has to come from the referenced original. So the net cost and net quantity copies need to go through OriginalRecordPath.PathToReferencedRow instead of reading the record itself. A test should check that correcting a correction still targets the original, and that the basis subtracts the original's net values.